The password change dialog under the employee preferences fails when the session no longer holds the string resource manager, for example after the session expires. Loading the dialog or clicking OK then throws instead of doing nothing. It should stop quietly rather than crash.

Right now SetInterfaceStrings casts Session["StringResourceManager"] into m_StrResMgr and immediately calls GetString on it for the dialog title, the inner title and the rest. If the session entry is missing, the cast gives null and the first GetString throws a null reference. OkButton_Click has the same problem. It validates newPassword and then probably uses m_StrResMgr for messages, so a postback with no resource manager fails too. The simplest fix that fits the existing code is an early return when m_StrResMgr is null, placed right after the assignment in SetInterfaceStrings and at the top of OkButton_Click.

I am not redirecting to a login page or rebuilding the manager, because that logic probably lives elsewhere and should still get a look. One edge case: the interface string fields stay unset, so the page has to tolerate empty titles. A test should open the dialog and click OK with the session entry cleared and check that neither throws.